The quiz pause script tracks its state in two booleans called x and y. Nothing in the names says what they mean, so readers have to rely on a comment to learn that "both false" means idle and "both true" means paused. The same pattern repeats across the other pause and panel scripts. Give these flags names that say what they track, so the pause and resume logic can be read and maintained without decoding it. Behaviour must stay exactly the same.

In QuizEscape, Escape does nothing unless both flags agree. When both are false, y is set at once, QuizExit plays, and the press coroutine waits for that clip's length, freezes time and then sets x. When both are true, Update sets timeScale back to 1 first, then plays QuizResume, clears y and starts press1, which clears x after the resume clip's length. Restoring time first matters because the wait uses scaled time. So y records that the pause menu has been asked to open, and x records that the open animation has finished and the menu is fully shown. While a clip is running the two flags differ, and Escape is ignored. I'll rename y to opened and x to shown.

This is a pure rename. Every assignment and condition stays the same, including resume(), which clears both flags and restores time. The comment in Update should be reworded so it no longer mentions x and y. I'm applying the same names to Exit and error, which use the identical pattern, so the scripts stay consistent. Panel_Toggle and Panel_Animation get names that fit their own logic: ready in place of Panel_Toggle's private y, and closed for Panel_Animation's x. Panel_Toggle's public x stays, since renaming a serialized public field could affect inspector data. A check should confirm that pressing Escape during either clip still does nothing, and that a full pause and resume cycle returns to idle.